When the task factory builds video, episodes and playlist tasks, each constructor receives the whole parameter object. The tasks should instead be built from the subtask info and the user's selection, so they depend only on what they actually use. This keeps construction uniform and lets the parameter types change without touching every task.

Today the factory checks the runtime type of taskParameters. It casts it to VideoTaskParameters, EpisodesTaskParameters or PlaylistTaskParameters and passes that typed object to the matching task constructor. The playlist task also gets parentQueue. As a result each task type depends on its own parameter class. I want the tasks to take the two pieces they need: the ISubtaskInfo from Info and the selection result. The parameter class gets a public SelectionResult getter over _selectionResult, so the factory can read both values off the common base. VideoTask gets the selection cast to VideoSelectionResult. EpisodesTask takes the selection as is. PlaylistTask takes parentQueue first, then the info and a PlaylistSelectionResult. The video and episodes tasks also get a trailing true, which is probably a persistence or new-task flag. Its meaning needs checking in those constructors.

The casts are direct casts, not as-casts. A mismatched selection will therefore throw InvalidCastException instead of passing a null selection into the task constructor. That fits, because the branch already fixed the parameter type. The constructors of VideoTask, EpisodesTask and PlaylistTask have to change to the new signatures, and any other callers need updating. A test should build each parameter kind and check that the right task type comes back with the expected info and selection.